The adventure selection screen lists adventures from any chapter the player has unlocked through purchase, even when the player's crowns fall short of that chapter's target. Adventures should appear only up to the first chapter whose crown target is not met, so progression here depends on crowns alone.

Right now the loop over `AdventureManager.Instance.AdventuresAvailable` breaks only when both conditions hold: `PlayerGameplay.Instance.Crowns` is below `CrownsWanted[chapterIndex]`, and `ChaptersUnlocked` does not contain that chapter. A bought chapter therefore keeps the loop going past a missed crown target. The fix is to break on the crown comparison alone. I'll also reword the comment so it says the loop stops at the first chapter whose crown target is not met.

`chapterIndex` is still `i / 5`, which assumes five adventures per chapter, so the check changes only at chapter boundaries. Chapter 0 is probably gated the same way, so I need to confirm its target is reachable from a fresh save. `ChaptersUnlocked` probably still matters elsewhere, such as the purchase UI or saves, and those uses need a look so they don't promise access this screen no longer grants. A test should cover a save that has chapter 1 in `ChaptersUnlocked` but too few crowns, and show the list stops after chapter 0's adventures.